The health-gate preview code in MainWindowViewModel has a local variable with a misspelled name, `incluedAfterSteps`. It holds the row membership carried from one health-gate step to the next. The typo makes the code harder to read and search. Please rename it to the correct spelling so the name says what the variable holds. Behavior must not change. The scatter-point code in the same class should also call the value returned by `ReadWell` a well rather than a site.

In the health-gate preview builder, the running membership array starts as `primary`, the result of `BuildPrimaryHealthGateMembership(table)`. The variable has the misspelled name `incluedAfterSteps`. Each iteration records it into `rowsBeforeSteps`, so that list stays aligned with the indices of `HealthGateSteps`. For enabled steps, the row loop then uses it to skip excluded rows. After `step.SetPreview`, it is replaced by the freshly allocated `nextMembership`. At the end it is passed to `HealthGatePreviewSnapshot` as the final membership. The only problem is the spelling. It sits right beside the correctly spelled `includedCount`, which makes the inconsistency easy to misread and defeats searching for "included".

I'm renaming it in every place it appears: the declaration, the `rowsBeforeSteps.Add` call, the row-skip check, the reassignment, and the snapshot argument. A partial rename would not compile, so the build catches any spot I miss. It is a local variable, so nothing outside the method depends on its name. The comment about fresh arrays still holds after the rename. The scatter-point code in this class gets a matching cleanup: the value from `featureColumns.ReadWell` becomes `well` instead of `site`. It is passed unchanged to the point constructor and to `BuildScatterPointLabel`, so output is unaffected. No new test is needed. Existing tests covering the health-gate pass counts and snapshot contents should pass unchanged, which confirms the change has no effect on behavior.